When patient effort ramps toward a new target in fixed increments, the last step can overshoot. If the remaining distance is a fractional step above the 0.1 margin, the value jumps past the target in either direction. The ramp should always finish exactly at the target value and never go beyond it.

The coroutine works out stepsRequired as the absolute distance from startEffort to currentTargetEffort divided by fIncrement. It loops while that count is above 0.1, waiting timePerStep between steps. Each step adds or subtracts a full fIncrement to currentEffort and pushes the result into the patient model through CustomModeSettingsFloat and into ref_initial. So when the distance is not a whole multiple of the increment, the leftover fraction still gets a full increment, and the value ends up past the target. The existing comment even says so.

I could change the step count or shrink the last increment with special-case logic. Clamping each step is simpler: use Mathf.Min against currentTargetEffort when rising and Mathf.Max when falling. Then no step can pass the target, and the same clamped value reaches both the model and the UI. Float leftovers below 0.1 step still skip the extra step, as before. I'll update the comment to say the extra step now stops at the target. A test should ramp over a non-integer number of increments in both directions and check that the final value equals the target exactly.